This code has accumulated spelling mistakes and clutter. One example is a private method misspelled "PrepareColuumnSchema". There is also a redundant temporary variable in the join lookup loop. Other files have similar typos in region names, locals and parameters. We want the names corrected and the loop simplified, with no change in behavior, so the code reads clearly and is easier to maintain.

PrepareColuumnSchema is private, so I can rename it to PrepareColumnSchema without breaking callers outside this class. The only call site I can see is in the parse path, right after the ignore-case closing parenthesis. I'll still search the project for any other reference, for example reflection by name, before renaming. In the join branch, the loop declares a separate Join jn outside the foreach and copies each j into it, then uses jn for the table/alias comparison, the GetTableSchema call and the exception message. Once the loop breaks, jn is never read, so I can drop it and use j directly.

An alternative would be to keep jn and only fix the spelling. I'd rather not keep a variable that does nothing. Behavior has to stay identical: the same match on Table or alias, the same break on the first match, the same exception text built from the table name. The related typo fixes elsewhere, such as orignKey and parmaName, are renames only. Join queries, one matching by alias and one with a bad table name that throws, should still behave unchanged.